Code that checks whether AutoAvdTildelt applies compares the maintenance-access (Vedlikehold) value against a bare 0. That code means "no maintenance access", the only case where AutoAvdTildelt counts. It should have a named, documented home next to the other code sets in this cargo class, so callers stop repeating the literal.

This class already groups its code sets as nested static classes with documented constants. One code set here is the 0–2 range that TildelingAvAnsatteType uses, but it is held by a RangeValidator on a property, not a nested class. The Vedlikehold field has no such grouping, so any caller that decides whether AutoAvdTildelt applies probably writes a literal 0. That hides the rule that AutoAvdTildelt counts only when there is no maintenance access. I'll add a nested static class holding a single const int, Nei = 0, and use the name FullAccess to match the surrounding pattern. Its doc comment states the AutoAvdTildelt rule, so the meaning sits in one place.

I'm deliberately not using an enum. The field stays an int, and the other code groups here are const ints, so a const keeps validators and storage untouched. Only the "no access" value gets a name for now, because it is the only one the rule depends on. Existing comparisons against 0 probably still need a look so they can switch to the constant. A test should check that Nei equals 0, and that AutoAvdTildelt is honoured only when Vedlikehold equals it.